In the supplement-information flow of ArchiveService, the local holding the confirmed-record fact summaries has an unclear numbered name, `archiveSummaries2`. Rename it so readers can tell it holds summaries of confirmed records. Behaviour must stay exactly the same.

The supplement path takes confirmed records from `_db.GetRecords(status: RecordStatus.Confirmed)`, builds fact summaries with `BuildFactSummaries`, and later passes them to `FactProvenanceGuard.MatchesConfirmedEvidence` together with `archiveRecords` and `identities`. That check is one of three alternatives that together decide whether a mapping counts as grounded or goes into `resp.RejectedMappings`. The variable is called `archiveSummaries2`, and the trailing 2 hints at a first summary set somewhere else that this one differs from. In this grounding step, though, it is simply the summary form of the confirmed records, so `confirmedSummaries` says that directly and fits the guard's parameter meaning.

This is a rename only. The declaration and its one use change together, and I should probably search the method for any other use before renaming. I am not touching the duplicate `GetRecords` call that fills `archiveRecords`, since removing it is a separate decision. No new test is needed. Existing grounding tests should still pass unchanged, because which mappings are accepted or rejected must not change.